Two visual animation behaviours look wrong. A sprite set to play backwards seems to lag one frame behind: after four frames of updates it still shows frame 3, when it should already have stepped back to frame 2. Separately, a Bézier movement using the smooth-end style should ease into the final point, mirroring smooth-start, and finish exactly on the last control point. Both matter because animations drift out of sync or stop short of their target.

The existing backward-playback test expects frame 3 (offset 0.75) after four frames, using the reasoning "4 - 1". That treats the first backward step as free: the sprite begins on the last frame and apparently does not count one advance, so it sits a frame behind what elapsed time implies. I want the count to be "4 - 1 - 1 = frame 2", offset 0.5. The fix belongs in the frame-advance logic of the sprite, probably where the reversed index is taken from the elapsed frame count. Correcting only the starting index would just shift the error, so I'll check that the forward case, still expected at offset (0, 0), stays put.

For MS_SMOOTH_END, the tests cover only smooth start. Smooth end should mirror it: for progress t and factor k, lambda = 1 - (1 - t) * ((1 - t) / k), eased toward the end. At t = 0.75 with k = 0.5 that gives 0.875, so a straight line from (0, 5) to (10, 5) yields (8.75, 5). The important edge is t = 1, where lambda must be exactly 1, landing on (10, 5). Today the end probably overshoots or stops short, so I'll check how the branch computes lambda and whether it is clamped.

Tests should pin both paths: the stateful InitBezierCurve plus UpdatePosition, first advancing 0.75 then 0.25 to reach the end, and the static BezierCurveCalculator at t = 1. Other callers of smooth end may need a look if they relied on the old curve.